Several sensor features misbehave. The settings reply never picks up the protocol-type byte that newer firmware appends after the 36-byte payload, so the protocol always reads as 1. The "restore factory settings" button does nothing. The live plot appears to show HV voltage and APD temperature in each other's series. All three should work so the settings and live views can be trusted.

In the settings-reply parser, ProtocolType defaults to 1 and is only taken from data[36] when message.data.Length equals 36. That test cannot be right. When data is exactly 36 bytes long, index 36 is out of range. When the extra byte is present, the length is no longer 36, so the branch is skipped. I'll decide on message.framelength instead. It counts header, length, command, payload and checksum, so a 36-byte payload gives 41 and the protocol byte pushes it to 42. I'll use ">= 42" so a longer frame still reads the byte. The test should pin both cases: a 36-byte payload yields protocol 1, and a 37-byte payload whose extra byte is 0 yields 0, which shows the byte is really read rather than defaulted.

For factory reset, I'll add a no-payload command mirroring GetSensorSettings. It builds a Packet with CommandCode.SensoRestoreSettings (0x0F) and enqueues a CommandEntity on send_queue. The window's RestoreFactoryButton handler then calls it null-safely. The live-data path passes fHvVoltage before fAPD_Temperature to UpdateSensorDataPlot, while UpdateSensorData keeps that order. I'll swap the plot call only. That the plot method expects temperature before voltage is probably so, but its signature still needs a look. The caller's Sensor constructor also passes slave_number and frame_interval in swapped positions, which I'll correct alongside.